The summary reports a wrong minimum pressure for a night that never drops to 10 cmH2O. It should report that night's own lowest recorded pressure. Separately, the case list's reader, which keeps no detail curves, should still be able to open a section of a V3 recording and count its events, just as the details view does.

CalPress starts PressMin at 100 and only lowers it, so a recording whose samples all sit above 100 never changes it and reports 100. Raising the starting value to the top of the 301-slot histogram range, 300, fixes that. But CalPress is also handed the whole DrawPressList, page padding included. Any padded zeros would then drag the minimum down and skew the histograms. So in both readers I pass only the recorded samples: the first pressCount or blankNum entries. I prefer this to filtering out zeros inside CalPress, because a real zero sample should still count.

For the case list, AnalysisData(int) copies ShowBlockInfo.PCList and iModelList into DrawPCList and DrawLineColorList without checking isDetailsView. When detail curves are not kept, those targets are probably never sized, so the copy likely fails. I guard both copies on isDetailsView.

The tests should pin two things. First, a night held at 120 for its whole length must report PressMin of 120. Second, an AnalysisFile with isDetailsView false must run AnalysisV3Data and then AnalysisData(1), and still count one hypopnea in that section.